The enemy code is hard to read and partly misleading. The invulnerability constant is misspelled, so searching for "invulnerable" never finds it. Several locals have names that are cryptic or wrong. In the monkey routine, the value called the turn time is really the length of a whole leg. In the elliptical robot routine, the names hide which value is a phase, which is a wave and which is a frame index. The note on fixed-point units also hedges about a scale the code does use. I want these names and comments to say plainly what they mean. Gameplay must not change at all.

The Enemy class holds a private constant INULNERABLE, set to 10. It is used in three places. The contact check sets hitbackoff to it after the player touches a live enemy. The invulnerability helper uses it twice: it returns the ticks left when the time falls strictly after a hit time and strictly before that hit time plus the constant. Comments in both places repeat the misspelling. So a reader searching for "invulnerable" finds neither the value nor the explanation. The fix is to spell it INVULNERABLE in the declaration, in every use, and in both comments. Because it is private, nothing outside this class should need to change. I will still search the project for the old spelling to be sure.

The locals are the other half of the problem. In the death-time branch, timetonow is really the time left until DEATHTIME runs out after the last hit. It is returned when positive, otherwise zero, so timeleft fits better. In GetMonkeyInfoAtTime, turntime is computed as monkeynonturndist / speed + 2 * monkeyturntime. That is the length of one full leg, turns included, not the time of a turn. The name is confusing beside the real field monkeyturntime, so legtime is clearer. The arithmetic is untouched. The offset still wraps modulo twice the leg. The return leg still mirrors the distance from param1. CalcTurnFrame still gets the offset modulo the leg with a width of 6.

The elliptical robot routine is the worst. uvtotime is just the animation frame, (time / 12) % 8, and it later indexes robot textures, so frame is what it is. uvpos and uvpos2 are the phase angles of the u and v waves, built from uoffset over uperiod and voffset over vperiod. I will call them uphase and vphase. varC0x and varC0y are the sines of those phases, so uwave and vwave. Only the u phase drives fliphor and the CalcTurnFrame call. The new names make that asymmetry visible, which the old pair uvpos/uvpos2 did not.

I considered going further. I could pull the 0x10000 literal behind MONKEY_TURN_DIST into an expression, or tidy the duplicated Up/Down switch. But the goal here is readability with no change in behavior, so I keep the numbers and control flow exactly as they are. The one comment change beyond the spelling is the fixed-point note. It says "appear to use" about the unit size. I want it to state the scale and point at Vector.MAIN_SCALE. That is only honest if Vector.MAIN_SCALE really equals 0x10000, which I still need to check in the Vector type before wording it that way. MONKEY_TURN_DIST stays 196608, three such units.

This fits a wider cleanup of similar names. PerecentComplete on the progress class becomes PercentComplete, and its test call site follows. The object manager gets clearer locals, and its hard-coded loop counts of 17 and 36 are replaced by the Count members of the Thought and Tutorial enums. Those edits touch public names, so callers must move with them. The edits in this class are all private.

Since nothing should change in behavior, the tests should pin what already holds. The invulnerability helper should return a nonzero count only for ticks strictly between a hit and ten ticks later, and zero at both ends. A dead enemy should count down from DEATHTIME after its last hit and then report zero. Monkey and robot positions, flips and frames should match at sample times before and after the renames. The build itself will catch any missed reference to the old constant name.